The exclude-sources drop-down misbehaves when an edge source has an empty name. The list gets an empty (null) entry, and the rule for showing the drop-down counts such unnamed edges as real choices. Unnamed edges should be left out of the list and also left out of the count that decides visibility.

Building the list runs every source from the candidate query through ExcludeFromPolygonsEdgeSourceItemViewModelFactory. That factory returns null for unnamed or non-edge sources, and the result is added to the list without a check. The query already keeps only edges, but an edge with an empty name still yields null. The existing comment admits this, and the null then goes on to the alphabetical sort and the view. Separately, the visibility check counts edges straight from props.Sources with its own ElementType filter. That count can differ from what the list actually holds, so the one-or-fewer rule is judged on a different set.

I'll skip null results when building the list. I'll also base the threshold on QueryCandidateSources().Length so both places use the same query. That result probably still counts empty-named edges unless the query filters names itself, which is worth checking. If it doesn't, counting the built items instead would match the list more closely.

A test should cover an edge source with an empty name: it gives no null item, the sort doesn't fail, and the show rule with two edges where one is unnamed follows the intended count.